Loading saved Paradigm automix settings is broken when the saved data holds the kinetic automix block instead of the single-read block. That block comes back wrong or the load fails, so saved protocols cannot be restored. Loading should recover the kinetic settings and the pre-shake flag correctly.

In Deserialize, after the base data, I fetch the next element (or the first one when the base reports nothing) and check whether its Name is "mAutomixSettings". If it is not, the else branch calls sectionReader.GetNext() again and reads the kinetic settings from that. So the element I just examined is thrown away, and everything after it is shifted by one. The kinetic settings come from whatever follows, mIsPreShake reads one element further on, and a short section probably runs out entirely. The fix is to pass the element I already hold to ReadItem<ParadigmKineticAutomixSettings>. Then only mIsPreShake needs to advance the reader. The comment above also describes the skip behaviour, so I need to update it too.

I need to check the single-read branch to make sure it follows the same pattern. I also need to confirm that the serializer writes the kinetic block directly after the base data, with the bool after it. A test should round-trip kinetic settings with pre-shake set to true and assert that both fields come back intact, both with and without base data present.